Several chart methods and constructors carry parameter and local names that are numbered or otherwise meaningless. Examples are row1/column1 in the HitTest helper, a parameter called AxisTypePara, and index counters named controlIndex and controlIndex1. These names hide what the values mean and make the code harder to maintain. They should say what they hold, with no change in behavior.

The private HitTest overload takes row1 and column1. It only forwards them, along with prim and val, to the overload that also takes a type, passing the base Primitive type so primitives of any type can match. The "1" suffix carries no meaning, since no other row or column is in scope. Plain row and column read correctly. Because the names are local to this method, renaming them cannot affect callers, and the forwarding call has to be updated to match.

This is one part of a wider naming cleanup across the chart code. In the pie layer, controlIndex holds the last row that went into Others, and controlIndex1 counts the slices already drawn, so each gets a name that says so. The SetAxis3D constructor parameter now matches the axisType field it sets. There is no behavior change, so existing hit-testing and pie tests should pass unchanged, and a compile confirms every reference was updated.